When an input-assist node has no categories, its ellipsis button stays hidden, yet the text editor still loses space as if the button were there. That leaves an empty gap at the right edge. A node with no button should let the text editor fill the full width.

Right now a new Button is created, and its width is always set by measuring the ellipsis in the node's font plus a margin, using the button's own Graphics. After that, Location is set from pan.Bounds.Width minus the button width minus 2, and Visible is set from bHasButton. The text editor is then sized narrower by the button width plus 2 px. That happens whether the button shows or not, so a hidden button still takes up space.

The smallest fix is to run the measuring block only when bHasButton is true. A hidden button then keeps the width assigned earlier, which the old comment said was always overwritten. I still need to confirm that width is zero when there is no button, so the editor loses only the 2 px. I prefer this over adding a second width branch in the editor layout, because the editor already derives its size from the button's bounds. I will also update both comments. A test should check that the editor is wider by the measured button width when bHasButton is false, and that the layout is unchanged when it is true.